The receipt form's two XML export routines (the standard one and the variant "3" one) can only be run from inside that form. Other parts of the same application need to produce exactly the same export without copying the logic. They should be able to call both routines with their existing parameters, while the routines stay hidden from code outside the application.

Today `btnExportXML` and `btnExportXML3` on `Frm_sksj` are `Private`. Each takes the same list: the amounts `setEd` and `curreJe`, the source `DataTable`, and the name, tax number, bank, address, memo, checker and payee strings. Nothing about their inputs ties them to the form's own controls, so the only thing stopping another form from reusing them is their access level. I want reuse without a second copy of the export code drifting out of step. I am raising both to `Friend`, not `Public`, so they stay visible only inside this assembly. Moving them into a shared module would be cleaner in principle, but they live on the form and probably depend on its fields, such as `SaveFileDialog1`. That still needs a look before any move, so I keep them where they are.

I leave the signatures and bodies as they are, so existing callers inside the form behave the same. An outside caller has to hold a `Frm_sksj` instance. If the routines touch dialogs or other form state, that instance must be set up well enough for them to work. Alongside this, the import form's handlers are being wired with `Handles` clauses, because as written those buttons are probably not reacting to clicks. A test should call both routines on a form instance from outside the form and confirm the output matches what the form's own path produces.